The test suite names its temporary files and folders with prefixes such as "P5Outlook", "P9Outlook", "P8Sync", "P1Prefs_", "P4Locked", "p9swf-", "p0start-" and "P5Calendar". It also passes "P5 test" as the calendar service name. Those P-numbers carry no meaning for anyone reading or running the tests, and they leave confusing names behind in the temp directory. The names should only say what each file holds, like "Outlook", "Calendar", "Prefs_" or "start-". The calendar service name should identify the product, as in "Achieve test".

In this file, four tests each build a throwaway Outlook store in the temp directory. The tests are AppointmentPushedToOutlookAndChangeThereIsPulledBack, SyncRunSendsTheDocumentToOutlookAndTakesBackAChangeMadeThere, TaskChangedOnBothSidesIsSettledByTheConflictPrompt and SelectedMailBecomesATaskOnce. Each one combines the prefix "P5Outlook" with a GUID formatted "N" and ".xml", then assigns the path to Outlook.Application.StoreFile. The "P5" part is an unclear label that says nothing about the test, and other test files use "P8" or "P9" for the same kind of store. So the same thing gets different opaque names across the suite.

I'm changing the prefix to plain "Outlook" and keeping the GUID suffix and extension. The GUID is what gives each test its own store, so uniqueness does not depend on the prefix at all. I could pull this into a shared helper, the way one file already wraps it in WithStore. I'm not doing that, because the aim is only the naming. Rewriting every test's setup would make the change wider than it needs to be.

The same renaming has to happen in the sibling test files, and it covers more than Outlook stores:
- the calendar folders
- the preference, locked and sync data files
- the XML dump
- the start-up home folder
- the "P5 test" service name, which becomes "Achieve test"

I should search the rest of the project for any remaining P-number prefixes. I also need to check that nothing matches temp files by the old prefixes, for example in cleanup code. No new test is needed. The existing tests should pass unchanged, and that confirms the rename has no effect on behaviour.